Bookings for a building whose configured time zone differs from the server's own zone are not read correctly. Their start and end times cannot be converted, and the event comes back empty instead of being shown in the building's zone. Conversion should work for any pair of zones, because buildings are often in a zone other than the machine running the service.

Right now, when both `zone` and `localZone` are set, the code marks the stored start and end times as `DateTimeKind.Local` and passes them to `TimeZoneInfo.ConvertTimeToUtc` with `localZone`. That call throws whenever the value's kind is Local and the source zone is not the machine's own zone. The existing comment says so, and it says the catch then returns null. In practice this works only when `localZone` happens to be the server's zone and fails silently everywhere else. The stored values are plain wall-clock times in `localZone`, so the kind they should carry is `Unspecified`. `ConvertTimeToUtc` then reads them as times in `localZone`, which is exactly what the comment describes. I also need to update that comment so it no longer claims the zone has to be the machine's.

I am changing both the start and end conversions the same way. The null-zone path still returns the stored value unchanged. One edge case remains: a stored time that falls in a DST gap of `localZone` is probably still rejected by `ConvertTimeToUtc` and would still hit the catch. The callers that compare these converted times with the current time, such as the release and sensor logic, need a look, because they must use the building's zone consistently. A test should set the building zone to one that differs from the server's and check that the event is returned with a correctly shifted start time rather than null.